Nothing covers what a player first sees. After a fresh start, the game should show the splash screen and go to the main menu when Start is pressed. The menu should play its music while AI karts drive around, with the kart camera following one of them. If this breaks silently, the first impression of the game is lost, so a test should catch it.

Today the fresh-start helper clears every static field that is neither constant nor readonly and re-invokes each type initializer through reflection, swallowing any exception. It then only loads the startup scene without stepping it. Reflection probably does not run an initializer a second time, so statics stay nulled and the menu's singletons look broken. The swallowed exceptions hide that. Also, because no frame runs, the test would not yet be on UISplash. I want Fresh to call each initializer again through an emitted call, which does rerun it, and to stop catching exceptions so failures surface. The startup-scene load should move into a Host.Load that also steps two frames, reaching the splash and its first frame, and Start and Fresh can share it.

The test should assert UISplash first, then click btnStart, wait briefly and expect UIMainMenu. The first AudioSource on __AudioManager should be playing bgm_mainmenu. It should then require at least two NSAICar objects and check that after three seconds each has moved more than 10 units. KartCamera's CameraController should target AIKart_1's KartControl, should itself have moved more than 10 units, and should stay within 20 of its target, so a frozen or detached camera fails.